The level-choice scene built by the test setup lacks the animated background that the start scene has. Pressing Go after returning to level choice from a level should carry the player into the level scene, and the test setup needs to reproduce that.

Right now the Start setup creates a "background" object with an Animator and a backgroundanimation component inline. Choose only creates the tagged buttons, the levelPictures object with guiChosepic, the three pictures and the eight level boxes. Clicking nguiChoGo there probably relies on the background animation to play out and load the level, so in the harness the choose scene never moves on. I'll pull the three background lines into a small helper and call it from both Start and Choose. That keeps the two scenes building the background identically, rather than copying the lines and letting the copies drift.

The job test should pin down the whole flow. Set the GameOver pref after reaching level 4 and check that Time.timeScale drops to 0. Click nguiOptation and land back in scene 1. Then click nguiChoGo, wait 260 frames and assert Host.scene is 4. Whether the background's animation still advances while timeScale is 0 still needs a look, since that may decide whether the transition happens at all.